The profiling-session contract types — SessionData, Artefact, SessionConfiguration and UIComponents — are empty classes with no state or behaviour. Sessions cannot record folder, process, configuration, times, snapshots or modules. The session tracking and snapshot handling need these types to carry real data and operations.

Today this file declares SessionData, Artefact, SessionConfiguration and UIComponents as plain empty classes. They exist only so the contracts and doc comments have something to name. The session implementation now needs SessionData to hold the folder, process name, configuration, start and end times, artifacts and modules. It also needs SessionConfiguration to hold its profiling type and profile configuration. I don't want to pack all of that into this contracts file next to the interface declarations. Marking each class partial lets the implementation sit in its own files. This file stays as the documented declaration point, and the types keep their names and namespace.

All four classes have to become partial, not only the two I'm filling in now. Every part of a partial type must carry the modifier, and Artefact and UIComponents will get their own parts too, probably in the files not yet written. Base types and interfaces such as ISessionData go on the other part, so nothing here changes. A build is the main check. A test should construct a SessionData, add snapshots, and confirm Finish sets IsStarted to false.